When a run is saved and resumed, the room sequence already drawn for the upcoming rooms can be offered again, although a sequence is meant never to repeat within a run. A resumed hero must also land on solid ground in the town, not fall out of the level. The test room used for ordinary rooms should hold what real rooms hold: monsters, and a shrine the hero can activate. The room tests need to cover all of this, so that repeated content, falling heroes and empty test rooms are caught early.

Today `SetUpcomingRoomsFromRandomSequence` picks a random entry from `roomSequences`, removes it so the live run never draws it again, and queues its rooms. Nothing about that choice is written anywhere. On a restart the level creator probably rebuilds its sequence list from scratch and can hand out the same sequence again. I will record the sequence's `gameObject.name` in `hero.ui.gameInfo.roomSequencesCompleted` at the moment it is drawn, not when its rooms are finished. Its rooms are already queued by then, and a save taken partway through must still count it as used.

The fallback path for the first room, for an empty list, or for the shield challenge queues four forest rooms and picks no sequence, so it records nothing. I still need to check that the load path filters `roomSequences` against the saved names. The new test walks through four right passages and expects exactly one recorded name, absent from `roomSequences`. After `GameStart.Restart` the recorded list must be exactly that one name, still absent from the offered sequences.

The resumed hero is placed at a fixed spot on the encampment's ground floor. The test encampment was a plain 4×2 block, so that spot may not have been floor. I am reshaping it into a ground row of five tiles with a one-tile peak at the right end, and adding a check that the resumed hero's y stays above -1. The encampment also doubles as the ordinary test room, so it gains a chest, a shrine, a statue, a merchant jail placeholder and one monster. The first room test then asserts that monsters exist and that pressing E near the shrine sets `hasBeenActivated`.

Spawned monsters affect other suites. The monster tests should destroy room monsters rather than slay them, so slaying does not skew their results. The statue's vials need to sit on the side where its floor continues, since the statue may now stand at the end of a floor.